The audit utility no longer builds against the current BeaconRCM code. It still refers to the old BeaconObjects namespace and to constants and a SearchFilter calling convention that have since changed. It also has a real bug: un-ignoring an audit message on a loop, tag, panel, strip or revision toggles the ignore bit instead of clearing it. Calling it on a message that is not ignored therefore starts ignoring that message. I want the file to compile again with the same audit behaviour, and un-ignoring should always leave the message un-ignored.

Right now the file imports BeaconObjects and leans on names that belong to the older layout. Deleted-state checks compare against DatabaseUtilityConstant.DeletedState.ActiveState. Several expiry routines reset IgnoreAudit through per-type enums: LoopIgnoreAuditType, LoopRevisionIgnoreAuditType, PanelIgnoreAuditType and StripIgnoreAuditType, each with Ignore_None. Every date-window query calls SearchFilter.GenerateDateTimeSQLString with out arguments. The related search-filter files are moving to ref arguments for that call and to the BeaconRCM.DatabaseUtilityConstant constants. This file has to follow, or the project won't build.

The mechanical part is straightforward. I drop the BeaconObjects using. Every GenerateDateTimeSQLString call switches from out to ref, matching the sibling SearchFilter code. With ref the variables must be definitely assigned first. Most call sites already initialise them to "". The startQuery/endQuery pairs in the loop, panel and strip scope queries are declared bare, so those get "" initialisers. Two later calls reuse startQuery and endQuery without redeclaring them. I should confirm they are the same variables, initialised earlier in the same method. If they are, the ref call is fine there too.

For deleted state I use DeletedState.NotDeleted. The deleted-state enum file describes 0 as a live row, and 1 to 3 as the deleted variants: free for reuse, never reuse, MELRADEX-rejected. So NotDeleted should be the 0 that ActiveState meant. That covers the inactive-loop check before recommendations, the panel and strip guards, the RCM loop match, the rcmLoops collection, and the strip_revision SQL literal. I'll check that NotDeleted really is 0, since the strip revision query writes the number straight into SQL.

The Ignore_None resets become a plain 0. IgnoreAudit is a bitmask tested with 1 << key, and "none ignored" just means no bits set. I would rather not depend on a family of per-type enums whose only use here is that one zero member. I'd rather write the value that the bit tests actually assume.

UnsetIgnoreAudit is the behavioural fix. It builds setting = 1 << ignoreAudit and does IgnoreAudit ^ setting for Loop, LoopRevision, Tag, TagRevision, WiringPanel and Strip. Its own comment admits the XOR sets a clear bit. So a user who un-ignores something already active silently starts ignoring it, and a double call restores the ignore. I could read the bit first and XOR only when it is set. But IgnoreAudit & ~setting says "clear this bit" directly and is idempotent, so I use that in every branch and drop the comment that described the toggle. I still need to look at the StripRevision branch and any branches after it. They probably use the same XOR and need the same change, or the fix will be uneven across types.

Tests should pin down UnsetIgnoreAudit on each object type. A set bit becomes clear. A clear bit stays clear. Other bits are untouched. Two calls in a row give the same result as one. For the compile-driven changes, I'd check a few things. A loop or panel with deleted state 0 still gets recommendations, and states 1 to 3 are skipped. The expiry routines still leave IgnoreAudit at 0. The date filters built through the ref calls produce the same strings as before when either date is missing, because several queries branch on startDateFilter.Length or endDateFilter.Length.